The shortage-pick test for `TBraritoService/StockupShortagePick` expects the wrong outcome. After a shortage pick closes out a container, the test requires every stockup detail line for the order to end at status 20. The intended result is that those lines end at status 30, the same as the container, which the test already expects to reach 30. The test should also cover a line that is already past 20 before the pick, so a closed shortage is never reported back as partly picked. Picked quantities and the `UPDATED_BY` audit value should stay as they are.

The test seeds one container at status 10 with a status-history row at 30, plus two stockup detail lines for the same order, SKU, location and target LPN. The lines start at statuses 10 and 15, with picked quantities 0 and 1. It then posts the pick info and asserts that both lines read 20, that picked quantities stay 0 and 1, that the second line's `UPDATED_BY` is "admin", and that the container ends at 30. So it demands that a shortage pick leave lines at 20 while the container moves to 30. That mismatch is the problem: a shortage pick should close the lines out, not leave them in an intermediate state.

I will change the expected line statuses to 30 for both lines, so they agree with the container. I also want the seed data to test the boundary properly. A starting status of 15 only shows a move from below 20. Seeding the second line at 25 instead proves that a line already past 20 is still pushed to 30 and is not held back or left alone. The first line stays at 10, so the test covers a line below 20 and a line above it.

I leave the other assertions alone. Picked quantities must not change, because a shortage means nothing more was physically picked. The "admin" audit value and the container status of 30 are already what I expect. Nothing else in this test needs to change. Whether the service itself already writes 30 to the detail lines, or needs to be aligned, still needs a look in the service code before I rely on this test passing.